In the Zebra label designer, when I open an existing template (or save its page size) and then add an element through the detail button, saving that element overwrites the template's page row instead of adding a new one. The page size gets lost and the element never shows up as its own row. Adding an element should never touch the page row.

The page keeps one field, zebraPrinter, as the row being edited. A null value means the next item save inserts a new row. For an existing scheme, loading reads the pageBegin row and stores it in that field just to fill textPageWidth and textPageHeight. The page-size save also re-reads pageBegin into the same field and leaves it there. List selection sets the field, and Yeni and a successful item save clear it. The detail button probably does not clear it. So a user who opens a template or saves the page size and then goes straight to the detail button is still "editing" pageBegin. The item save then writes the new element's name and fields over the page row.

I could make the detail button clear the field, but that treats a symptom: the field would still hold a row the user never picked. I'd rather keep pageBegin out of zebraPrinter altogether. Loading reads it into a local only to fill the two size entries, and the page-size save works on its own local pageBegin. That way an existing page row is still updated in place rather than a second one being inserted. The field comment has to drop the claim that page-size save replaces it. The existing-template test should save the page size, add an element through btnItemDetay, and then check that pageBegin still has height 300 and the scheme's row count goes from 8 to 9.